This module's C# is full of explicit casts that do nothing: ushort casts on values that are already ushort, int casts around arithmetic that is already int, and CrestronString casts around buffers passed to Find, Remove and Left. Sibling modules in the project are being tidied the same way. The casts make the source-select and mixer-parsing logic hard to read and review. I want them gone wherever they are redundant, and no behaviour should change: the same bytes go to the mixer, the same feedback values come back, and everything still compiles.

Right now the module does two jobs. BUILDCMD takes a source number. If it is between 1 and 14 inclusive, it sends CBUILDHDR plus Chr(NSOURCE - 1) plus the terminator to TOMIXER, stores the number in _SplusNVRAM.NSRC and mirrors it to SOURCEFB. The FMMIXER change handler works the other way. It finds the header and terminator in the incoming buffer, strips them off, takes the first byte after the header and sets NSRC and SOURCEFB to that byte plus one. FunctionMain builds CBUILDHDR from the sysex header, the function header and Chr(ZONECHNL.Value - 1). Nearly every one of these expressions is wrapped in casts that repeat the operand's existing type.

The cost is readability. Lines like the Find calls wrap FMMIXER in a CrestronString cast for no reason, so the condition that decides whether a full message has arrived is hard to pick out. The same cleanup is going into the related mixer modules, and this file should match them.

I only remove a cast where it changes nothing. NSRC = NSOURCE and SOURCEFB.Value = NSRC can drop their ushort casts if NSOURCE, NSRC and Value are all ushort, which their use implies. I still need to confirm the declarations so that no implicit narrowing slips in. The int casts inside Chr wrap expressions like NSOURCE - 1 and ZONECHNL.Value - 1, which C# already promotes to int, so removing them is a no-op. The same holds for the (int)(1) literals passed to Left and Byte. The CrestronString casts around FMMIXER, CBUFFER and CTEMP can go if those variables already have that type, or if Find, Remove and Left accept them directly. I need to check that, because a different overload could be picked if they are a related buffer type. The wrapping casts on CBUFFER, CCMDHDR and CTEMP before UpdateValue come off on the same condition.

One cast has to stay. In (ushort)(Byte(CTEMP, 1) + 1), adding one turns the result into an int, and C# will not assign that to a ushort field without an explicit cast. I leave that narrowing in place, just as the sibling modules keep their Byte casts. The BUILDCMD calls from TAKE and SOURCE can pass SOURCE.UshortValue directly, since the property name says it is already a ushort.

On edge cases, the 1-to-14 guard means Chr in BUILDCMD only ever sees 0 through 13, and that range is the same whether or not the cast is there. If ZONECHNL.Value is zero, Value - 1 becomes -1 as an int either way, because the old cast was int-to-int. So whatever Chr does with that value, it does the same thing before and after this cleanup. This is a pure cleanup and I am not trying to fix that case here. The parse loop's break and ClearBuffer paths are left alone.

For verification, the module has to compile cleanly with no new warnings about implicit conversion. A test should send sources 1 and 14 and check that TOMIXER gets the header followed by bytes 0x00 and 0x0D and then the terminator. It should also confirm that sources 0 and 15 send nothing. A reply frame whose first data byte is 0x03 should produce a SOURCEFB of 4. The zone-channel byte inside CBUILDHDR should match what it was before for a typical ZONECHNL value.